Two test classes, J56_TeamTests and J35_BattleSessionTests, each repeat the same long lobby-to-match sequence to set up a team match with a second player. The copies have already drifted: one waits 20 seconds for the match to start and the other 30. Tests should get a running team match with a mate through one shared step, so the setup stays the same everywhere.

Today the team test builds the match inline. It makes the team room and has Fox join by the secret room key. It waits for "Fox" in the User_01 label and for the main button to read SB_FM_031, then presses it. It waits up to 60 seconds for the Ingame scene and 20 seconds for my player to be Ready. Then Fox joins by RoomKey and it waits up to 30 seconds for Playing with the intro shade gone. The battle-session test has the same sequence but waits only 20 seconds at that last step. I'll put it in Play, beside TeamRoom, as a helper that takes the mate and returns the MatchState. This test needs the match to look up me and mate, so the return value matters.

In the helper I'll check the mate's own nickname rather than the literal "Fox", so it works for any OtherPlayer. I'll keep the longer 30-second wait, since the stricter one could be what makes a slow run fail. The battle-session test drops its SceneManager using, and Play probably needs that using instead. Both tests then simply call the helper. Their assertions afterwards stay the same, so they still check the behaviour they did before.